The Cancel Upload button handler stores "No" into the dialog result and then overwrites it straight away. The comment beside it says this protects against closing the dialog without choosing, which is not true. I want the handler and its comment to state accurately what keeps an upload from being cancelled by accident.

Today btnCancelUpload_Click declares result as DialogResult.No and then immediately assigns it the return of MessageBox.Show. The first value is never read, so it protects nothing. The comment credits it with handling a dialog closed without a choice, but only the MessageBox return value can reach the Yes check. The real safeguard is MessageBoxDefaultButton.Button2, which makes No the default button, so pressing Enter does not cancel. I will fold the declaration into the MessageBox.Show call and reword the comment to name the default button as the reason.

Behaviour stays exactly the same: the same prompt text, the same YesNo buttons, and the same `result == DialogResult.Yes` branch that hands cancellation to the parent form. This fits the other small cleanups going in alongside it: dropped redundant casts, a duplicate connection close and a dead null assignment. A manual check should confirm that pressing Enter on the prompt leaves the upload running and that choosing Yes still reaches the cancellation path.